The scripted player that drives the game in tests can type into fields, click buttons, press keys and speak, but it cannot touch the character. Tests for the character's room therefore cannot poke her head or body, double-tap, drag to make her slip and then pull her up, or tap her while she sleeps. Scripts need commands for pressing on one of her named body colliders, dragging the finger, lifting it, tapping and double-tapping. Each step must reach the game as a separate frame, the way a real finger does. Also, a method call such as `SkillBallScript.Initialize 3` must pick the overload whose parameter type fits the argument.

The player reads a line, splits it, and handles `input`, `click`, `key`, `say`, `wait`, `screen` and `quit`. Any other dotted word goes to `Invoke`. `Waiting` only compares `Time.time` with `waitUntil`, and `RunUntil` calls `Host.Frame(dt)` directly. Nothing feeds pointer input, so the game's touch handling on the character never sees a press. The room tests need exactly that: double-taps on Body and Secret, a press on Head dragged sideways to start a slip, a drag on Body to stand her up, and a tap while she is asleep.

A gesture is a sequence over time. The game probably reads the press on one frame, the movement on later frames and the lift on another. If one command set down, move and up all at once, the game would only see the end state. So I keep a queue of touch steps and run one step per frame. A new `Frame(dt)` dequeues a step and then calls `Host.Frame`, and `RunUntil` goes through it. `Waiting` also reports true while steps are queued, so a script line like "touch Head, drag 1 0, drag 1.5 0, release" plays out over four frames before the next command runs. `tap` is a touch followed by a release. `doubletap` is two of those.

For the hit itself I don't compute geometry, because the colliders' shapes are not written anywhere. `Touch` finds the first active object with the given name. Its step sets `Physics2D.Touched` to that object's `Collider2D`, moves `Input.mousePosition` to the object's position, and sets both `MouseDown` and `MouseHeld`. The engine's point test then answers with that collider. `Release` sets `MouseUp` and clears `MouseHeld`. `drag` offsets `mousePosition` by the given amounts, parsed with the invariant culture so a decimal point works everywhere. A missing or inactive name reports "no collider: " plus the name and queues no press. I still need to check that the engine clears `MouseDown` and `MouseUp` after one frame and leaves `Touched` in a sensible state after release. The character also needs a Secret part among her body parts for "Secret" to resolve, and the body parts need colliders for `GetComponent<Collider2D>` to return one.

`Invoke` has a separate problem. It ranks candidate methods by an exact parameter count, then by fewer parameters. `SkillBallScript` now has `Initialize(int)` and `Initialize(string)`, which tie on both. Which one wins then depends only on the order the methods come back in. I add two tie-breakers. The first counts how many arguments fail to convert to their parameter's type, using a small `Fits` check that catches only format, cast and overflow errors. The second prefers fewer string parameters, because a string accepts anything, so "3" goes to the int overload and a name goes to the string one. The earlier count-based ordering stays first, so existing calls resolve as before.

The constructor also sets `Animator.EndState` to "NotPlaying". The game's animation manager waits for controllers to return to that state after a clip. Without it, gestures that wait on animations would probably hang.

Tests should pin down several things. A double-tap on Body draws one of her reaction lines, and a double-tap on Secret ends in the "cute_jump" state. Touching Head, dragging and releasing sets `IsSlipping`, and a later drag on Body clears it. A tap while she is sleeping shows the recover-HP popup. A test should also confirm that `Initialize` with a number reaches the int overload.